In the setup script, several local variables in the method that picks the player's cut and places the other cuts have names that describe loco counts. None of them holds one. One holds the best destination value so far, one holds the destination just returned, one holds a background sprite index and one holds a spot index in that sprite's cut-location list. The names make the player-cut selection and the cut placement hard to follow and easy to misread. I want these variables renamed to say what they hold, with no change in how cuts are chosen or placed.

Right now the loop that chooses the player's cut stores the result of CreateBaseCut(bStartTerminal), cast to int, in W_maxLocos. It compares that against nLocosatStartTerminal with a strict greater-than and, when it wins, copies it over and records Loco as iPlayerCut. The comment above says this is the LA cut with the highest destination value, and that the strict comparison keeps the first of any ties. So W_maxLocos is really the current destination and nLocosatStartTerminal is the running maximum. Neither counts locos. Later, the placement loop puts the result of Global.TerminalSprites[(int)BaseCuts[i].start] into L_nLocosAtTerminal, which is a sprite index. It also puts a Random.Range index into templist into bnLocosAtTerminal, which is a location index used to instantiate, to build the classCut and to RemoveAt. The names mislead at every use.

I'll give each one a name that states its role. The running maximum becomes iMaxDestination and the per-iteration value becomes iDestination. The sprite lookup becomes iStartSprite and the chosen spot becomes iCutLocation. These follow the i-prefix already used by iStartTerminal and iPlayerCut. I'm keeping the declarations where they are, at the top of the method with their zero initialisers, instead of moving each into the narrower scope where it's used. Moving them would be tidier, but it changes the layout more than a rename needs to. Keeping the initialisers as they are also means the running maximum still starts at zero, so the selection behaves exactly as before.

I'm leaving bnOrdersAtStartTerminal and nCuts alone in this pass. I haven't confirmed their names are wrong, and they are out of scope here. The reuse of nPrefab as the index of the cut just added also stays as it is. It's already commented and is a separate concern. I still need to search the whole method for any other reads or writes of the four old names, such as debug logging, so none is missed. The compiler will flag a leftover reference, because the old declarations go away.

This is a rename only, so a test should show that nothing observable shifts. With a fixed random seed, the same iPlayerCut should be chosen, ties should still go to the first cut with the highest destination, and the non-player cuts should spawn at the same positions with the same prefabs and colors. Each used spot should also still be removed from its sprite's CutLocationsList, so two cuts never share a location.